The main window's code still names camera models with inline strings such as "RALVIRIX G900SE" and "VELRAVO 645Z". The same prefixes are copied across several partial files of the main window, so renaming or correcting a model means hunting down every literal. The window is also moving off the old MTP libraries onto the project's own MTP device utility code, and it has to build and behave the same without them. I want model checks to use one shared set of definitions, and live view, post view and file-name notifications to keep updating the UI exactly as they do today.

Right now this file branches on `_mtpDevice.Model.StartsWith(...)` with hard-coded prefixes. For a G900SE it shows `LS_Setting` and `LVSpecialFunctionTi` and collapses `LvSettingTi`. For a 645Z it offsets `afPoint` by (41, 1) in canvas units and skips the composition-adjust setup. Sibling partial files repeat the same pattern for the 645Z, K-1, K-3 Mark III and KP. I'll point all of these at named model constants in the `RemoteAssistant.MtpDeviceUtility` namespace, so this file needs a using for it. I'm keeping `StartsWith` rather than switching to equality or an enum, because the checks depend on prefix matching. The model strings carry suffixes, and exact matching would quietly break these branches. Each constant has to hold exactly the text it replaces, spaces included. That matters most where the name changes meaning, for example the K-1 check becoming a "full frame" constant.

The notification handlers `LiveViewFrameRefreshed`, `TransferringFileNameNotified` and `PostViewRefreshed` marshal onto the window's dispatcher with `BeginInvoke` and a typed delegate such as `PostViewRefreshDelegate`. Those delegate types probably came in through one of the libraries being dropped, or through another partial file that is changing too. I'll declare each one right above its handler with the `(object, PropertyChangedEventArgs)` signature. That keeps the dispatcher calls unchanged instead of rewriting them as lambdas or `Action`s. Before building, I still need to check that no other partial file declares the same delegate names.

Other files also have to drop the old library usings and rotation enums, and `IsConnected` is moving out of one partial file. A test should pin down that a model string starting with each prefix still takes the same branch: the G900SE panel visibility and the 645Z offset. It should also check that a notification raised off the UI thread still updates the post view.